Scrolling the video list stutters and can freeze, because each row's thumbnail is fetched synchronously while the list lays out its views. Thumbnails should load in the background so scrolling stays smooth. Because rows get recycled, a slow download must never show a thumbnail in a row that has since moved on to a different video.

Right now, when a row is bound, the adapter builds an HttpWebRequest for media.ThumbnailImage. It then waits on Task.Run(...).Result for the response, and that runs on the UI thread during layout. Only after the response arrives does it decode the stream with BitmapFactory.DecodeStream and set the bitmap. Every visible row therefore blocks on network I/O, which causes the jank. The response and stream are also never disposed. Just dropping the .Result and awaiting does not work either, because the image view gets recycled. A late download could then paint an old thumbnail into a row that now shows another item.

My plan is to record the URL on imageview.Tag and clear the current bitmap straight away. The download and decode run inside Task.Run, with the response and stream wrapped in using blocks. The bitmap goes back through context.RunOnUiThread, and it is applied only if the Tag still matches that URL. Failures inside the task are swallowed, because the existing outer catch no longer sees them. A test should check that binding returns without waiting on the network. It should also rebind a row before a slow response finishes and confirm the stale bitmap is not applied.